Registering Ruby methods from C# is noisy. Every call to rb_define_method has to wrap the handler by hand, for example new RubyApi.RubyFunc1(Deactivate) or (RubyApi.RubyFunc0)OnQuit. In the same way, rb_funcallv and rb_const_get need explicit (RubyId) and (RubyValue) casts on names and arguments. The result is long, repetitive code, and it is easy to pick a delegate type whose arity does not match the handler. Callers should be able to pass the method group, the plain string name and the plain .NET value directly, and get the same behaviour as today.

The tool class's static constructor defines the Ruby class, installs the allocator that ties each Ruby object to an ITool, and then registers activate, deactivate, suspend, resume, getExtents, draw, onCancel, onLButtonDown, onKeyDown, onKeyUp and onMouseMove. Each registration builds a delegate explicitly: RubyFunc0 for activate and getExtents, RubyFunc1 for deactivate, suspend, resume and draw, RubyFunc2 for onCancel, and the variadic RubyFunc for the mouse and key handlers. Other wrappers such as AppObserver repeat the same pattern with casts, and call sites throughout the project cast strings to RubyId and values to RubyValue.

The need is ergonomic rather than functional. The interop layer can already infer these conversions once the right overloads and implicit conversions exist. My plan is for rb_define_method to have overloads per delegate type, so C# overload resolution picks RubyFunc0, RubyFunc1, RubyFunc2 or RubyFunc from the method group's signature. I would also add implicit conversions from string to RubyId and from primitives to RubyValue, plus params-style rb_funcallv overloads. I prefer this to a single generic Delegate parameter because it keeps compile-time arity checking and avoids reflection. The catch is that if a handler's signature ever matches two overloads, the call becomes ambiguous. For example, the variadic RubyFunc must not overlap with the fixed-arity forms. I need to confirm that OnLButtonDown and the others keep the argc/argv signature, so they still bind to RubyFunc and not to a fixed-arity overload.

Outside this file, I need to update RubyApi with the overloads and implicit operators, plus every caller that used casts: AppObserver, the layer and dictionary enumerations, ComponentDefinition, CursorUtility, Menu, UiFactory and the image wrapper. Delegate lifetime also needs a look. If rb_define_method currently relies on the caller holding the delegate, implicit method-group conversion creates a temporary, so the overload itself probably has to root it, for example by storing it in a static list or using GCHandle. Otherwise the GC could collect it while Ruby still holds the function pointer.

A test should define a class through the new overloads and check that Ruby reports the expected arity for each method. It should call a fixed-arity and a variadic method from Ruby and confirm the managed handler receives the right self and arguments. It should also force a garbage collection between registration and invocation to prove the delegates stay alive.